Two problems in the database manager. Looking up a product's average unit cost crashes with an InvalidCastException when AverageUnitCost is NULL; a missing cost should count as zero. And when feedback detail updates a row and the automatic-feedback follow-up runs, that follow-up must happen on the same connection and transaction as the update, not outside it.

The average-cost lookup already returns 0 when no row comes back. When a row does come back, it passes Rows[0][0] straight to Convert.ToDecimal. The comment there even says this throws InvalidCastException on a NULL. I'll check the cell for DBNull.Value and return 0 in that case, which matches the no-row path. I'll replace the old warning comment with one stating the new rule. I prefer an explicit DBNull check to wrapping the conversion in a catch, because it keeps real conversion errors visible.

In the feedback update, once numRowsUpdated > 0, I call InsertAutomaticFeedbackQueueEntryIfNecessary with only the order line item ID. The insert method then calls DetermineIfToLeaveAutomaticFeedback the same way. I'll pass dbConnection and dbTransaction through both calls, so the decision query and the queue insert see the uncommitted update and roll back with it. The signatures of both methods need to accept those parameters, and that still needs a look, along with any other callers.

Tests should cover:
- a NULL cost returns 0;
- with rows updated and the transaction later rolled back, no queue entry remains.